On the job step parameters screen, two things go wrong. First, if a parameter row has no DisplayID (a null in the database), binding the parameter grid fails entirely, so the user sees no parameters at all. A missing DisplayID should simply mean the parameter is not a DisplayID 9 one. Second, for steps of type reportsmartvue, dropdown parameters come up empty. They carry no identifying tag, so the user cannot pick a value. They should fill the same way the tracking and smartview dropdowns already do. Together these make reportsmartvue and partly configured reports unusable.

When the labels are built, the red-label test converts both Mandatory and DisplayID through Convert.ToInt32 on the ToString() value. A DBNull DisplayID turns into an empty string, Convert.ToInt32 throws, and as the existing comment says, the whole bind fails. The comment was describing that as a requirement, but it is really the bug. I still want a malformed Mandatory value to throw, because the comment treats that as a required column and I am not changing that behaviour here. So I only guard DisplayID. I check for DBNull first and short-circuit, and only convert when a value is present. Because of that guard, converting the raw object with Convert.ToInt32 works fine and I can drop the ToString. An empty-but-non-null string would still throw. That is probably acceptable, but worth a look. The comment should now say that a null DisplayID is not 9.

For dynamic combos, the chain of type checks covers tracking, smartview and reports. The comment even admits that reportsmartvue matches no branch, so its combo stays empty and has no Tag. The obvious fix is one more else-if for reportsmartvue. It uses the "T" prefix like tracking and smartview and passes its own ProcessType name to FillDynamicCombo. I could fold the three "T" branches into one that passes the type string through. But keeping a separate branch matches the existing shape and keeps each ProcessType explicit. The tag comment gets updated to list reportsmartvue under "T" and to drop the note about the empty combo. I should still check that FillDynamicCombo knows what to do with the reportsmartvue type string, and whether anything later parses the "T" tag and assumes only tracking or smartview.

Tests should pin down three things. A parameter row with a null DisplayID and Mandatory 0 should bind without error and get a label that is not red. A row with DisplayID 9 should still be red. A reportsmartvue step with a dynamic combo parameter should end up with a "T"-prefixed Tag and filled items.